Horris's throw rhythm drifts after the first drink. The opening pattern is three coins and then a drink, but every later cycle throws one coin too few before the next drink. The boss should keep a steady three-coins-then-drink pattern for the whole fight while it still has coins.

In HorrisMechanic, the branch for outOfCoins false and throwCounter equal to 3 calls ThrowDrink and then sets throwCounter to 0. The counter is then incremented after that branch, going by the code's own flow. So the next cycle starts at 1 instead of 0, and only two coins go out before throwCounter reaches 3 again. The very first cycle is correct only because the counter starts fresh. Setting the counter to -1 in that branch lets the shared increment bring it to 0, so I don't need to restructure the increment or special-case the first cycle. The outOfCoins true branch, which fires at throwCounter 2, resets the same way and probably has the same off-by-one. It still needs a look, but I'm leaving it alone here.

The existing boss test already checks (3, 0, 0) and then (3, 1, 0) after the first drink. I'll extend it through the second cycle. After 6.75 more seconds it should read (6, 1, 0): three more coins and no early drink. After another 2.25 seconds it should read (6, 1, 1), the wine. The later checks stay as they are: 30 coins in total, and beer and wine within one of each other.